In the Dig Dug DIP-switch class, the name-to-index lookup assigns each option a bare number (0, 8, 12, 14 and so on up to 28). Nothing ties these numbers to the switch definitions. If the switch layout shifts, the lookup quietly points at the wrong setting. The lookup should stay correct by deriving each starting index from the named switch definitions.

Right now the lookup matches a name such as "Extend", "Lives", "Continue", or "OldVersionFix" and sets select to a fixed integer. The values are 0 for Extend, 8 for Lives, 12 for Continue, then 14 through 28 in steps of 2 for the rest. The result is only checked against select < 0. Each number is meant to be the first entry of that option's group in the switch enumeration. Nothing enforces that, though. Adding or reordering an entry in eDipSW would leave these indices stale without any error. I want each branch to cast the first member of its group instead: DipSW_Extend_A, DipSW_Life_1, DipSW_Continue_On, DipSW_AttractSound_On, and the Extend_SW_* members for self-test screen, play mode, coin system, the stage-256 fix, version, the after-100 fix, and the old-version fix. This keeps the mapping in one place.

I prefer this to keeping the literals with comments, because comments drift just as silently. It also needs no separate offset table. Before switching, I need to confirm that each chosen member's current integer value equals the literal it replaces, so behaviour stays identical. In particular, Extend_SW_Version_Old should be 24, and the group's first entry should probably be Old rather than New. A test should assert that each name still resolves to the same index as before: 0, 8, 12, 14, 16, 18, 20, 22, 24, 26 and 28. It should also assert that an unknown name still leaves select negative.